Products weighed on a scale are handled wrongly when their barcode is parsed for stock. The weight-way checks in the barcode parsing code do not recognise real scale-weighed products, so they take the non-scale path. The same "weighed" or "counted" meaning also goes by several different names across the solution. I want every check to test the one real weighed value so that scale products get the correct quantity from price, weight-price and weight-code barcodes.

In the barcode parsing switch, every weight-way check compares `selectProduct.WeightWay` against `ProductWeightWay.SCALE_WEIGHT`. In the enum, that member sits after `Count = 2` with no explicit value, so it gets its own implicit number. It is not an alias of `Weight`. A product the rest of the system marks as `Weight` therefore probably never matches. In the price case the divide-by-1000 step before `GetCountProductWeight` is skipped. In the weight-price, weight-code and final cases the product goes down the non-scale branch, which applies the `ScaleUnit.KG` → `puName` ratio. The enum carries a whole set of such look-alikes: `ByWeight`, `IsWeight`, `Weigh`, `称重`, `Poundage`, `Number`, `Normal` and `None`. Each one quietly differs from the value the data uses.

Pointing only this file at `Weight` would fix the symptom here, but the other look-alikes would stay around to cause the same bug elsewhere. I'm deleting them from the enum so any leftover use fails to compile. Each caller then moves to `Weight`, `Count` or `Genaral`, and that touches view models, the shopping cart service, the group-buy screens and the SQL mapping. `WeightCount`, `克` and `计件` stay for now and probably need a separate look. A test should check three things. A `Weight` product scanned with a price barcode gets the divide-by-1000 step. The same product scanned with a weight-price or weight-code barcode skips the ratio conversion. A non-scale product still gets the kg-to-unit ratio. A zero `SalePrice` still throws, as before.